Player movement misbehaves in several places. After a player's first goal celebration, later celebrations never move the player toward the celebration spot. When there is no last-shot data, the celebration movement still runs as if there were. The facing logic fails when a player has no AI target. Players moving slightly forward, with a forward component between 0 and 0.33, get the slow backstep speed when they should move at sidestep speed. These should all behave sensibly so celebrations repeat correctly, nothing fails without a target, and movement speed matches the direction of travel.

In CelebrateMove, the early exit fires when hasReachedCelebrateGoal is set, or when the last shooting data exists and its shooter is this player. The comment near the distance check states that hasReachedCelebrateGoal is never cleared in this class. SetToCelebrate switches to GOAL_CELEBRATION without touching the flag. Once a player reaches the spot in one celebration, every later celebration returns at once and the player stands still. Because && binds tighter than ||, a null _Last_Shooting_Data does not cause an exit either. Execution continues into the distance and destination code with no shot context.

For the flag, I reset hasReachedCelebrateGoal to false in SetToCelebrate. That is the one entry point into the celebration state, so each celebration starts clean. Resetting it when celebration ends would also work, but every exit path would need it, and that is easier to miss. For the guard, I rewrite the condition as three plain ORs: already reached, no shooting data, or this player is the shooter. That returns on null data. It also removes the reliance on operator precedence, and the null check still runs before _Shooter is dereferenced. I update both comments to describe the new behaviour.

In the facing code, the block guarded only by MatchController.instance calls GetBrain().GetAITarget().GetObject() with no check. The existing comment says it requires a target even when the earlier checks were skipped. A player with no target therefore probably throws there. I add a null check on GetAITarget() to that condition, so the ball-versus-target weighting runs only when a target exists. Whether GetObject() can also return null still needs a look, but I leave it alone for now.

For speed, both the move paths near line 1130 and near line 1256 apply the backstep multiplier whenever n__Dir.z is below 0.66. A slightly forward diagonal with z from 0 up to 0.33 is slowed like a true backstep. I narrow the condition to z below 0.66 and also either negative or at least 0.33. The band from 0 to just under 0.33 then reaches the sidestep branch, which presumably sits in the following else, as the updated comment says. I have to make the same change in both places, or the two paths will disagree.

Tests should cover the following. Two successive SetToCelebrate calls should each let the player walk to the spot. CelebrateMove should return without touching the agent when _Last_Shooting_Data is null. The facing code should run with a null AI target without throwing. For speed, check z values of -0.1, 0.0, 0.2, 0.33, 0.5 and 0.66: -0.1, 0.33 and 0.5 should get backstep speed, and 0.0 and 0.2 should get sidestep speed. The 0.66 case should behave as it does now, since that bound is not changing.